Some local variables in the reporting and result-manager code have unclear names, such as OwrElements for the gathered population-model report sections and Rhite for the realizations chart. Give them names that say what they hold, so readers can follow the code more easily. Behaviour must not change.

In GetAllPopModelSections the list that gathers every population model's sections is named OwrElements. The method sorts the models and appends each model's output from GetOnePopModelSections. If the list is not empty, it drops the last element so the report does not end on a page break, then returns the list. The name does not say what the list holds. AllSections does, and it matches the method name. The chart mouse handler in the result manager has the same problem: it uses a local named Rhite as an alias for chrtRealizations. Chart is the plain choice there.

This is a pure rename of locals, so there is no public surface to adjust. I only need to catch every use, including the Count check and the RemoveAt call. A compile plus an existing report run should confirm that the output is unchanged, still with no trailing page break.